Two stock-related routines fail at runtime. When an outgoing movement consumes inventory layer by layer for the PEPS (FIFO) cost, storing the lot layer crashes, and even if it didn't, earlier layers would be lost each time a new one is recorded. Breaking down a promotion package that contains sub-packages also fails part-way. Both should work: every consumed layer, with its quantity, lot, expiry date and line number, must be kept, and nested promotions must be fully broken down into their components without an exception.

In the PEPS routine, each time a layer is consumed the code reallocates sArregloCapas as a new string[iCapas, 4] and writes to row iCapas. That index is one past the end of the new array, so the write always throws an out-of-range exception. The reallocation also throws away every layer recorded before. I keep a reference to the old array, allocate the larger one, copy the first (iCapas - 1) rows across with Array.Copy, and write the new layer to row iCapas - 1. Array.Copy on a rectangular array counts elements in row-major order, so the length must be rows times 4. I still need to check that sArregloCapas already exists when the first layer is written, because Array.Copy rejects a null source even when the length is zero.

In the promotion breakdown, the loop runs foreach over rstApuntador.Rows. Inside the loop, DesglosePromocion receives rstApuntador by ref and probably appends the sub-package rows to it. Changing a DataRowCollection while it is being enumerated throws. An indexed for loop that reads Rows.Count on every pass avoids this. It also processes rows appended during the walk, which is what nested packages need. And because it reads the variable each time, it follows the new table if the callee replaces it. I prefer this to taking a snapshot copy, since a snapshot would skip the deeper levels. A package that contains itself, directly or indirectly, would probably keep the loop running forever, so that case needs a look.

Tests should cover an outgoing movement spanning two or three layers, checking that every row of the layer array holds the right quantity, lot, expiry date and line number. They should also cover a package with at least two levels of nesting, with the expanded component list compared against what is expected.